Device events are being dispatched as the wrong event types: the listener reads the subscription id and the event id from each event payload correctly, but the resulting event is built from those two values crossed over. Events need to be decoded and handled as what they really are.

In the polling loop, when a response arrives with `PlatinumAck == PlatinumAcks.Evt`, the code reads `subId` from payload bytes 0–1 and `eventId` from bytes 2–3. Anything past byte 4 becomes `payload`. It then calls `BaseEvent.New(eventId, subId, payload)`. The parameter order of `BaseEvent.New` probably puts the subscription (publisher) id first. If so, the two ids are swapped, so a lookup keyed on them either returns null or builds the wrong event subclass. I'm going to pass `subId` first and `eventId` second. I'll also note in the comment that the first field is the publisher id, so the order is less likely to be mixed up again.

I still need to confirm the real signature of `BaseEvent.New`. Other callers of it may have the same crossed arguments. Fixing this at the call site is better than swapping the parameter order, because that would quietly change every other caller. The existing behaviour stays as it is: a payload shorter than 4 bytes still throws and gets logged, and a payload of exactly 4 bytes gives an empty `payload`. A test should feed in a payload with known, distinct sub and event ids and check that the correct concrete event type comes back. It should use unequal values so a swap cannot slip through.